Hiding and showing the ad banner during customer dialogue wraps `CustomFeedController.Instance` in an explicit `(Component)` cast before calling `GetComponentInChildren<AdController>()`. This is noise that hurts readability. The calls should read plainly while the banner still hides on each new order and shows again afterwards.

In `GetOrder` the banner is hidden through `((Component)CustomFeedController.Instance).GetComponentInChildren<AdController>()`. The call that shows it again later in the file has the same form. The cast adds nothing if `CustomFeedController` is a MonoBehaviour, which is probably the case since it is used like one. `GetComponentInChildren` is then available on it directly and resolves to the same Component method, so the lookup and `HideBanner`/`ShowBanner` behave exactly as before. I should confirm that `Instance` is declared with the `CustomFeedController` type and not something looser. If it were `object`, removing the cast would stop it compiling.

This is part of a wider tidy-up of similar noise. Elsewhere, an OR comparing the same `prescription` flag with itself is being collapsed, a doubled semicolon and an unused `Object` alias are being removed, and a repeated lookup of the selected amount is being replaced with `amount`. Here the only thing to check is that the code compiles and the banner still toggles. I would verify this by running a customer cycle and confirming the banner hides when an order is generated and reappears after it.